The XML doc comments on the chart helper that draws the Pushing, Dissipation and Zero charts point at things that no longer exist. They mention an `EchartType` enum, `Probespace.ProbeDataPointCollection`, `ChartArea.DataPointCount` and `ChartChannelSettingHandler.Setting`. The compiler cannot resolve these references and warns about each one. IntelliSense tooltips and generated docs then describe the code wrongly or not at all. I want every comment in this file to point at members that actually exist and to describe what each method really reads, so the docs build cleanly and can be trusted.

The methods and fields in this file carry summaries whose `cref` targets have gone stale. The three static chart fields `Pushing`, `Dissipation` and `Zero` are described through `EchartType.Pushing`, `EchartType.Dissipation` and `EchartType.Zero`. The `IsFirstPoint` comment does the same. `UpdateChartDissipationValues` and `UpdatePushingChartValues` say they add "all points of `Probespace.ProbeDataPointCollection` from the index of `ChartArea.DataPointCount`". Both methods actually receive a `LoggingCollectionEventArgs`. The initializer comment counts `Setting.ChartChannelSetting` entries in `UserSettingsHandler.LoggingSetting`. The logic itself is fine. Only the documentation has drifted away from the types it names.

The cause is probably earlier refactoring. Names and types were renamed or removed and the comments were left behind. An unresolved `cref` triggers a compiler warning, and these warnings bury anything useful in the build output. They also mislead anyone hovering over the method in the editor. This is part of a wider tidy-up. Nearby code is also getting readable local names and `TabPageSelect` enums in place of magic tab indexes, so the documentation should get the same attention.

My approach is to point each reference at the member the code really uses now. The data source becomes `LoggingCollectionEventArgs.ProbeData`. The starting index is the count of the series' points, so I write `<see cref="Series.Points"/>.Count`. I do this because `ChartArea` probably has no `DataPointCount`, and the code needs the count of points already in the series. For the Pushing channels I point at `UserSettingsHandler.ActiveChartChannels`. For Dissipation I point at `UserSettingsHandler.DissipationSetting` followed by `Settings.DissipationSetting.ChartChannelSetting`. I still need to check that each of these members exists with exactly that name before I commit, or I will just swap one warning for another.

Where there is no enum value to refer to any more, I use plain words ("Pushing chart", "Zero chart") on the field summaries. In the method comments I cref the field itself (`Pushing`, `Dissipation`). I considered two alternatives: suppressing the warning with a pragma, or deleting the comments. I rejected both. The first hides real breakage later. The second throws away the useful notes, such as the 0.0001 first-point rule and the dissipation start-time rule.

There are a couple of edge cases. `PresentZeros` takes a `chart` parameter rather than using the `Zero` field, so its summary should use `<paramref name="chart"/>`. Its bundle reference can be shortened to `ProbePenetration.ProbeZeroBundle` only if that name resolves under the file's usings. The method signature spells out `global::Equipment.Probespace.ProbePenetration`, so I need to confirm that the short form binds. The Pushing update's second paragraph also said the Y axis came from `LoggingSetting`. It now says the depth of the probe data together with `UserSettingsHandler.DepthRange`, which matches what the method reads. I should double-check that reading against the method body.

No runtime behaviour changes, so there is nothing to unit test here. The check that matters is building with XML documentation enabled and confirming that this file produces no unresolved-`cref` warnings. It would be even better to treat CS1574 as an error for this project so the comments cannot drift again unnoticed. I'll also scan other files for the same stale `EchartType` and `ProbeDataPointCollection` references, since they probably appear elsewhere too.